Voice chat replays stale speech. Each speaker's voice plays from a looping audio buffer. When someone stops talking and then says something again, the stretch of buffer just past their newest frame still holds what they said earlier. The looping clip can play that old audio back, so listeners hear fragments repeated. After a pause, what plays ahead of the newest frame should be silence, not earlier speech. The existing codec round-trip test should also confirm this end to end, on the speaker's pawn.

In VoiceManager, each incoming frame is decoded into _samples and written with clip.SetData at speaker.WritePosition. WritePosition then advances modulo clip.samples. Nothing clears the region ahead of it. The AudioSource keeps looping the clip, so when frames stop arriving the read head runs past the last written frame into samples written one loop earlier. That replays old speech. I could stop the source on a timeout using LastFrameTime, but short pauses would still leak stale audio before the timeout fires. Restarting also interacts with the StartFrames buffering. The simpler fix is to write a block of zeros right after each frame. I'll keep one reusable _silence array sized from speaker.Codec.SampleRate * SilenceSeconds, so the region past the newest frame is always quiet. I think SetData wraps at the clip end, but I should confirm that for writes near the buffer boundary. Silence also has to be shorter than the clip, or it would erase frames still queued for playback.

For the test, I'm extending the existing Opus round-trip test rather than writing a new one, because it already has the codec, pcm and encoded buffers. It should spawn a Koth pawn through TestWorld and create a VoiceManager. It then feeds 60 relayed frames with the player id prefixed, steps the engine 0.5s, and sends one more frame. Next it finds the "Voice" AudioSource on the client's pawn and reads a quarter second starting one frame in. Every sample must be zero. The VoiceManager object gets destroyed in a finally block so it doesn't leak into other tests. Since the test now covers playback too, it needs a new name.